An endpoint with GPIs and GPOs, such as an EP40G-D, that is added from the Dante network does not show its input and output states. The node should report each GPI as its trigger state and each GPO as its action state. The processor's graph works with those properties, not with separate gpi and gpo ones. The states should also be asked for once the endpoint is tied to its Dante device, so that a newly added box shows its real GPIO states without further user action.

Today ParseRliMessage and ParseRloMessage hand the RLI and RLO replies to ParseGpioMessage with the prefixes "gpi" and "gpo". The state is stored only if the node defines a property by that name plus the index, for example "gpi1". The endpoint's node defines trigger and action states for its inputs and outputs, so a reply lands nowhere and the value is lost. The fix is to pass RoutableLogicNode.PropTriggerState and LogicModuleNode.PropActionState as the prefixes. That means importing the Logic namespace. Using the shared constants instead of new literals keeps the names in step with the graph side, where the DeviceEndpoint node probably reads them. The same TryGetProperty path is kept, so an index the node does not define is still ignored.

The second gap is timing. The GPI/GPO states are asked only of a connected endpoint. When an endpoint is added from the Dante network, the query that placed it may run before it is associated with its Dante device. So I override Associate: it calls the base and then IDEForm.Instance.SendQueryToEp with the IP address, which asks again. The query may then be sent twice in some orders. That should be harmless, because the replies only set state, but I still want to check what else SendQueryToEp sends.

A test should add an EP40G-D, which has one input a channel and two outputs a channel, from a simulated Dante network. It should seed gpi and gpo values and wait until actionState1..8 match. It should then check triggerState1..4, confirm the device logged both RLI and RLO queries, and confirm no exception was printed.